When the leading entries of a 12-slot config group are in error, the code is supposed to skip past them to find the first valid index. Today an error slot later in the group, after a valid one, also moves the first index and lowers the count. The starting index and count should reflect only errors at the front. This fix applies in both places that do this scan.

The loop walks i from 0 to 11 and asks GetValueFomDict for slot i. Whenever that slot reports isError() == 1, it sets firstIndex to i + 2 and decrements count. The intent is to skip leading error slots, but nothing stops it from firing on a later slot. If slot 0 is valid and slot 5 is in error, firstIndex jumps to 7 and count drops. That is wrong: the gap is mid-sequence, not at the front.

I gate the check on firstIndex == i + 1. This holds only while every earlier slot has been skipped, assuming firstIndex starts at 1, which I should confirm. Because of the short-circuit, the lookup is also skipped once a valid slot is found. I considered breaking out of the loop instead, but the body may do more after this check. I make the same edit in the second, identical loop. Tests should cover all-valid, leading errors, errors only in the middle, and all twelve slots in error.